The date text fields on the hole-editing screen, and on the other list, sync and report screens, are formatted with the device's current culture. On devices set to some languages or regions, that text can come out in a form that does not match the expected date format. Parsing it back, filtering and saving can then fail or give wrong dates. Date text should come out the same way on every device, whatever its locale.

Right now the view model fills TextDateInit and TextDateEnd with DateTime.ToString(Idiomas.FormatoFecha). It does this in the constructor with DateTime.Now, and again when loading CurrentSondaje from dFechaInicio and dFechaFin. That overload uses the current culture. A custom format string decides the order of the fields, but the date separator, any month names and the calendar still come from the device locale. The comment in the load code says each setter parses the text back into its DateTime field. So if the formatting side drifts from what the parser expects, the stored dates can break on some phones. I'll pass CultureInfo.InvariantCulture on every ToString call that feeds these properties. That is more contained than setting a global default culture, which would also change number and UI formatting elsewhere.

The same pattern shows up in the other view models' constructors and in the code-behind DateSelected handlers for the pickers, so they all get the same treatment. I still need to check that the setters' parsing also uses the invariant culture, or both sides will still disagree. A test should set a non-invariant CurrentCulture, assign a known date, and confirm the text and the parsed DateTime both round-trip.